The fade controller keeps its state in a boolean called `disappear`, and the name says the opposite of what it does. The flag starts true while the object fades in, then flips to false when fading out starts, so the code reads backwards. Rename it so it states the real phase. Runtime behaviour must not change at all.

Right now `Update` raises the renderer's alpha by 0.3 per second while `disappear` is true. Once alpha reaches 0.95 or more it sets `disappear` to false for good. From then on it lowers alpha by 0.5 per second. When alpha is at or below 0.01 and `disappear` is false, it calls `Application.LoadLevelAsync(1)` and disables itself. So "true" means the object is appearing, and anyone reading the condition for the level load has to flip it in their head. I'll rename the field to `fadingIn`, which is true exactly while alpha rises. I considered inverting the flag into something like `fadingOut`, but that would change every condition as well as the constructor value, and that is where a behaviour slip could get in. A rename keeps the logic identical.

The field is private, so probably only this class uses it, though a quick search is worth doing. The same cleanup is going on elsewhere in the project, where unclear names like `@object` and `cameraRay` are being replaced. A test should still show the same things: alpha rises, then falls after crossing 0.95, and the load is triggered exactly once.